Several methods in the workspace state code use cryptic or misspelled local variable names. In the control-processing method the workspace options are held in `workSpce`, and the grid column method holds its enum values in `val`. Related code uses names like `cont`, `attrs`, `cond` and `visi`. These names make the code harder to read and review. Rename them to clear, descriptive names so the intent is obvious. Behaviour must not change.

In `InternalProcessControls` the result of `Config.Query<WorkspaceOptions>()` goes into `workSpce`, which looks like a typo of "workspace". It is then read six times, twice each, to sync `form.LogVisible`, `form.StatusBar.Visible` and `form.ToolBar.Visible` against the option values. I'll name it `workspaceOptions` after its type. In the generic grid method, `val` holds `(int[])Enum.GetValues(typeof(T))` and is only walked in the inner loop that matches column names against enum member names. `values` says that better. I'm leaving `proc`, `col`, `cond` and `item` in this file alone: they are short but still readable, and the goal is the worst offenders, not every name.

The same cleanup runs through the neighbouring state code. `Localize` takes `control` instead of `cont`. In the condition processor, `attrs` becomes `attribute` because it is a single attribute. `cond`/`visi` become `isEnabled`/`isChecked`, since `visi` actually drives `SetChecked`, not visibility, and that name was misleading. In `ExecuteCondition` the local becomes `state`. These are all locals or a parameter, so no callers break, although renaming the `Localize` parameter would matter to any caller passing it by name. I should still search for that. There is no new behaviour to test. Building the project and running the existing tests is enough to confirm nothing changed.